The frame serializers append their parts to a byte buffer without saying where each part goes, so they rely on the buffer's default placement. Every push should say plainly that it appends at the end. Wire byte order must stay exactly the same.

Right now this frame's toByteList pushes four things in order: the base frame bytes, dataUnitIdentification, dataFrameDataForwarding, and then Pw only when Pw is not null. None of these calls says where the bytes go, so the result depends on ByteBuffer's default position. The data link layer already passes ByteBuffer.BeginEnd.Begin when it puts the header in front, so the position parameter exists and matters. Once some callers prepend, leaving the others implicit makes the order easy to misread. It also makes the order fragile if that default ever changes or goes away, which is probably where this is heading.

I'll pass ByteBuffer.BeginEnd.end on every push here. I won't rely on a default, because appending is exactly what these frames need and it should be stated. The same has to be done for every pushBytes, pushUInt8, pushUInt16, pushEnum and pushObject caller across the project. The Pw null branch stays as it is. A test should check that the serialized bytes are the same as before: base, then identification, then forwarding, then Pw only when it is present.